The world boss code refers to the same values under inconsistent names. The remaining-attempts counter on the world boss info is called `try_count` in one place and `efi` or `useCount` in others, and the battle and UI singletons are reached through different accessors. This makes the code hard to follow and easy to get wrong. Call sites should agree on one descriptive name for each of these, without any change in behaviour.

In the world boss dungeon UI, the energy group reads `worldbossInfo.try_count` for two things: to decide whether to show the count when `WorldBossInfo.IsShowTryCount()` holds and the count is above zero, and to build the "remaining/max" text against `world_boss_max_try_count`. Elsewhere the same counter is read as `efi` or `useCount`, and the packet handlers decrement it under those names. `OpenUI` goes through `Battle.i` and `GameUIManager`, while other callers use `Battle.psr` or `Battle.inst`. Whatever the history, the outcome is one counter and one battle singleton known under several spellings. The fix is to give the counter a name that says what it holds, `tryRemaining`, and to reach the singletons through `Battle.Instance` and `GameUI.Instance` everywhere.

Here I switch both reads of the counter and both singleton calls. The `> 0` guard and the text format stay as they are, so "3/5" still comes out as it did. The field itself, the battle start packets that decrement it, the party select and boss raid popups, and the singleton definitions all have to be renamed together. Otherwise the project won't compile. Afterwards it still needs a look to confirm that no reference to an old name is left. A test should pin that a world boss start lowers `tryRemaining` by one, and that the dungeon UI and the party select show the same "remaining/max" string.